The golden routes list can only be reached through a direct handler call. There is no top-bar button for it in the starport exterior. Players need a visible Golden Routes button in space, hidden once docked like the Fleet button. The test should reach the list the way a player would.

Today the golden-route test calls the OnGoldenRoutes handler directly after the result screen closes. Nothing in the StarportOut top bar triggers it. I'm registering a "Button GoldenRoutes" entry in the Scenes list after the Button Xmas entries, with a UIButtonMessageProp that sends OnGoldenRoutes on click. I'm also hiding it in StarportSceneManagerNew.OnDocked the same way Fleet is hidden, since both are space-only, and updating that doc comment. Wiring the button through the existing message-prop mechanism is simpler than adding a dedicated manager field, and it matches how the other bar buttons are declared.

The test then has to undock first (Tap "OnUndockMarket" with a 4f wait) and click the button by its full path. It checks the list contents as before. It then closes the list by pressing backPanel and asserts that UIGoldenRoute is gone after 2.5 seconds. Finally it docks again and checks that the scene at ScenePath exists, so opening and closing the list does not break docking. The saved-data check on the discovered flag stays at the end.